Player and Monster have redundant casts and parentheses in their knockback and health-bar code. One example is the second (float) on maxhp, which is not needed. Another is the extra parentheses around the force components. Clean these up so the code reads simply, and keep gameplay and the slider values exactly as they are.

In Player, the health bar is set from (float)attribute.hp/(float)attribute.maxhp. Once hp is cast to float, C# promotes maxhp to float for the division anyway, so the second cast does nothing. Dropping it keeps floating-point division and the same fraction. I am keeping the first cast, because removing it would probably turn this into integer division if hp and maxhp are ints, and the bar would then read only 0 or 1. The knockback impulse wraps the ternary and the 4f in parentheses that don't change how it parses. Removing them keeps the rightward 4f when localScale.x<0, the leftward -4f otherwise, and the upward 4f.

Monster has the same patterns, in its two slider updates and its jump impulse, so I am tidying those the same way to keep the files consistent. Behaviour should not change. A test, or a quick play check, should confirm that the slider still shows fractional values such as half health. It should also confirm that knockback direction and strength are unchanged.